The cache helper class is split across several partial files, and the outpatient, inpatient and emergency flag fields are declared in two of them. The project no longer compiles. Each flag should exist once, holding the value the local cache lookups compare against, so the build succeeds again.

In this file, inside the 变量 region, `HisLocalCacheUtil` declares private static readonly `Mz_Flag`, `Hj_Flag` and, between them, probably a `Zy_Flag`. These hold SQL filter fragments such as " (ninventory>0 or (bpositive=1 and nattribute=4))". `HisLocalCacheUtil.5.cs` declares public static `Mz_Flag`, `Zy_Flag` and `Hj_Flag` as "门诊", "住院" and "后勤" for the same partial class. The compiler rejects the duplicate members. That public set carries the values `LocalDbCacheHelper` compares, so it should be the one that stays. I will wrap this file's three declarations in `#if false` with a note that points to that file. This keeps the old SQL fragments readable in place. Renaming them is another option, but it would leave unused fields. `isOutLine` and the rest of the region stay as they are.

The risk is any code in this file that concatenates `Mz_Flag` or `Hj_Flag` into a WHERE clause. It would now get "门诊" instead of a SQL condition, so those uses still need a look. The other partial files have the same duplication, with the wait helpers and the table lists and cache lists, and they get the same treatment. A test should show that the project builds and that `HisLocalCacheUtil.Mz_Flag` resolves to "门诊".